The payment profile section files its settings under system-parameter groups whose names do not say what the groups hold. Provider credentials sit under bare provider names, RoyalPay settings under a RoyalPay group, the Shopback terminal and mode under a generic Shopback group, and receipt-printing flags plus the account-sale and rounding options under Report. Anyone reading or extending this code is misled about where each setting lives. The payment profile should read and write every parameter under the group that describes its real purpose, while keeping the stored parameter codes and values unchanged so existing records still load.

Today `ProfilePaymentDTO` does two things with parameter types. One method picks a single type from `QRCodePayType`: PayLinx, OmiPay and Huepay each map to a same-named type, and every other value falls through to RoyalPay. The method that builds the list of `SysParameterDTO`s tags each credential block with that same provider type. It then always adds the Shopback terminal id and mode under Shopback. It also adds the three receipt-copy booleans and the five account-sale and fraction options under Report.

The trouble is that these names do not match what the groups are. The same mismatch shows up elsewhere in the project. The facade that loads extra parameters for the payment section has a comment about Payment and PaymentUpsell parameters, yet its calls use Report and Shopback. The merchant code's comment talks about BranchBasicInfo while the code says BranchUniqueId. So the enum names have drifted from their meaning across the codebase, and this file is one of the places to realign. For the payment DTO, the credential blocks are really authentication groups, so I use PayLinxAuth, OmiPayAuth and HuepayAuth. The RoyalPay pair goes to EFTPOS. The Shopback pair goes to ShopbackConfig. Everything that was under Report goes to EFTPOSPrintReceipt.

One thing I must not do is renumber anything. The comments in this DTO already warn that ShopbackMode is stored as an int, so renumbering QRCodePayModeEnum would change how existing records read. The same concern applies to the parameter type itself, since it is probably persisted. The change has to be a matter of which enum member the code names. Nothing about what gets written should change: the ParamCode strings, the value formats (int for the mode, `bool.ToString()` for flags), and the shape of the list stay as they are. Renaming ParamCodes like "RoyalPayPartnerCode" or the misspelled "ACC_SALSE_ENABLE" would be tempting, but that would orphan stored rows, so they stay.

Edge cases follow from the branching. The else branch of the type getter still catches RoyalPay and any unexpected `QRCodePayType`, and it now returns EFTPOS. That matches the list builder, which writes RoyalPay codes under EFTPOS, so the getter and the list still agree for that path. Huepay still contributes only its client id. The Shopback and print-receipt entries are added unconditionally, whatever the provider.

Other places have to move in step, or reads will miss writes. The section loader now asks for Payment and PaymentUpsell. `ChannelPaymentFacade` reads ShopbackMode from the cache by code and type, and in the same change it moves to Profile. I still need to check that the type it looks under is the one this DTO writes ShopbackMode with, because a mismatch there would silently return a default mode. The same kind of realignment is happening for Hold, Quartz, PrintFormat, CheckOut, the member back images and BranchUniqueId in their own files. Whatever reads the EFTPOSPrintReceipt flags, such as the receipt printing code, probably needs the same check too.

A test should pin down the type getter for each `QRCodePayType`, including the fall-through. For each provider, it should build the list and assert the exact set of (ParamType, ParamCode) pairs. It should also assert that the Shopback and print-receipt entries carry their new types with unchanged codes and value formats. Finally, a round-trip through the service should check that parameters saved by the DTO can be read back by the consumers that look them up by type.